The FrontOffice adapter entities, Quotation among them, reach the database only through the OLE DB provider classes. That ties deployment to an OLE DB provider being installed and registered for the backing database. We want these entities to connect through ODBC. The adapter's configured connection string should then work with an ODBC driver or DSN. Existence checks, identity counts and the single-quotation load should behave as they do today. The move has to cover every entity and its data set together, so the adapter never mixes OLE DB and ODBC objects against the same configured connection string.

Today the quotation entity opens an OleDbConnection from adapterConfig.ConnectionString in three places. Exists rejects foreign identity providers, then runs a positional "SELECT COUNT (*) FROM Quotation WHERE QuotationID = ?" with an OleDbType.Integer parameter set from Convert.ToInt32(identity.Value). The single-quotation load builds an OleDbDataAdapter, sets the QuotationID value on the data set's oleDbSelectSingleQuotationWithAddress command and lets Fill open the connection. NumberOfIdentities runs an unfiltered COUNT(*). All of it depends on System.Data.OleDb, and that dependency is what we want gone.

I'm doing a straight provider swap to System.Data.Odbc and not rewriting the access layer. Both providers bind parameters by position with "?", so the SQL text and the parameter ordering can stay as they are. The only mapping to get right is the type: OleDbType.Integer becomes OdbcType.Int. I considered moving to the provider-agnostic DbConnection/DbProviderFactory types, which would make the next swap cheaper. But the generated data sets expose strongly typed command fields and a typed connection property, so that would spread much further. The data-set command fields keep their oleDb prefixes, such as oleDbSelectSingleQuotationWithAddress. Renaming them would touch every caller for no gain.

The catch is that the entity assigns an OdbcConnection to the data set's commands. So QuotationDataSet, like ProductDataSet and AccountRelationDataSet, has to declare OdbcCommand fields and an OdbcConnection-typed constructor and property in the same step, or the build breaks. The account-relation entities need the same treatment, including the OdbcConnection property on the data set. Deployed connection strings probably need a look too. An OLE DB string with a Provider= keyword won't be accepted by OdbcConnection, so configurations will have to move to ODBC driver or DSN syntax.

Edge cases stay the same. A non-numeric identity value still throws FormatException from Convert.ToInt32 before the query runs, and a mismatched IdentityProviderName still throws ApplicationException. ExecuteScalar's COUNT result still goes through Convert.ToInt32, which copes with whatever integer width the ODBC driver returns. A test should check three things against an ODBC data source. Exists must return true for a present QuotationID and false for an absent one. NumberOfIdentities must match the row count. The single-quotation load must fill the quotation and its address for a known ID.